When a player opens the level prepare screen from the tutorial's map, checking whether an enemy's prerequisite star against another wrestler has been earned fails. The reason comes from the main menu, which may not exist during the tutorial. The player should instead see the usual "fight_wrestlerscore" warning naming the stage and enemy to beat first, just as on the regular map.

LevelPrepare builds its enemy requirement warning by reading the required count from ENEMY_INFO ("number_enemy_" + i + "_id"). It then asks MenuUI.ins().panel_Map.EnemyStarNum(targetID_Enemy) whether that count is met. In the tutorial the map is probably hosted by NoviceUI instead, and MenuUI.ins() is likely null there. So the lookup would throw instead of producing the warning. The simplest fix is to pick whichever host is live: use MenuUI's panel_Map when MenuUI.ins() is non-null, otherwise NoviceUI's. I'm keeping it inline so the comparison and the message are unchanged. Any other MenuUI.ins() uses in this class probably need the same look.

A test should drive the tutorial to the map and open Level (3), whose enemy needs one star against 10002 that hasn't been won. It should assert that obj_Warning is active, that its text equals the localized "fight_wrestlerscore" string with stage 10002, enemy 10002 and "1", and that EngineLoop records no exceptions.